Splitting a PST file has three problems. When the date filter and the text filter are both on, the text filter can bring back messages the date filter already ruled out, so out-of-range items end up in the output. A message with no sender name or sender address gets silently skipped when filtering by sender. Any item that fails to copy is swallowed without a trace, and the wizard still says "PST File Completed!". Users need the filters to combine correctly, and they need to be told when something did not make it into the split output.

Right now the text-filter block in the split loop runs whenever TextFilterCheck is checked. It recomputes matchedFlag from scratch, so a message the date filter set to false can flip back to true if its subject or sender matches. The fix is to evaluate the text filter only when matchedFlag is still true. Then the filters narrow each other, applied as an AND. The sender branch calls ToLower on m.SenderName and m.SenderEmailAddress directly. When either is null this throws, and the surrounding try/catch treats the throw as a non-match. Coalescing each to an empty string lets the other field still match and keeps the exception out of that path.

The copy loop is nested in three try blocks, and each one has an empty catch. Failures disappear, and both completion paths set ResultLabel to "PST File Completed!" regardless. I'll add a SplitError string field and reset it to null at the start of each split, so a previous run's error doesn't carry over. Each catch will store ex.Message in it. Both places that set the result text will then show either the plain completion message or "PST File Completed with errors: " followed by the stored message. Only the last error is kept, which is enough to tell the user something went wrong without building a full error list into the UI. A stopped or cancelled run still goes through the same ending.

Tests should cover a date range combined with a subject filter: only in-range items that also match appear, and with the text filter off, every in-range item appears. Another test should force a copy failure and check that the result label does not claim plain success. The folder-type and tree-loading fixes elsewhere are separate work.